Validating a DFU image through the wrapper's __LMDFUIsValidImage does not work properly. A buffer carrying a valid DFU suffix is not reported as valid, so the application cannot tell good firmware images from bad ones before downloading. The check should look at the caller's image bytes and return 0 for a valid image.

Right now the P/Invoke declaration for LMDFUIsValidImage takes the image as "ref byte[]", and the public wrapper passes it through by ref. With a ref array the marshaller hands the native code a pointer to an array reference, not a pointer to the first data byte. The native function probably expects an unsigned char pointer to the image. So it reads the wrong memory, and a correct suffix is never recognised. Every other buffer import here, such as LMDFUDownloadBin, already takes plain "byte[]", and that marshals as a pointer to the data. I make this import match them.

I keep the public __LMDFUIsValidImage signature, with its ref parameter, so that existing callers and tests still compile. Only the inner call drops "ref". A test should keep the current case, where a 16-byte zeroed buffer returns -6. It should then write 'U','F','D' and a length byte of 16 at offset 8 and assert that the result becomes 0. That shows the native side really sees the caller's bytes.